When an update check runs in non-silent mode, the progress dialog is closed by setting its DialogResult from whatever thread runs the check. That touches a WinForms control off its UI thread and can fail or behave unpredictably. The dialog should close reliably and report whether an update is available.

Right now, when not in silent mode, the completion code assigns m_progressForm.DialogResult directly, choosing Yes or No from UpdateChecker.Instance.IsUpdateAvailable. Setting DialogResult on the modal form is what ends ShowDialog in CheckForUpdates. This completion code probably runs on a worker thread, so the assignment reaches across threads into a WinForms form. That is not allowed and can throw a cross-thread exception or leave the dialog open.

My fix is to compute the result first and then wrap the assignment in a MethodInvoker. If m_parent.InvokeRequired, I marshal it with m_parent.Invoke; otherwise I run it inline. I use m_parent rather than the progress form itself because the modal form is shown on the parent's thread. Invoke only gets processed once ShowDialog's modal loop is pumping messages, so a check that finishes before the dialog appears just waits rather than being lost. I choose Invoke over BeginInvoke so the dialog is closed before the code goes on to the IsUpdateAvailable branch. A test should run the check on a background thread and assert that ShowDialog returns Yes or No to match availability, with no cross-thread exception.